The list cache service no longer builds against the data-loading methods it calls. Those methods now use different parameter names: the database id, the first-load switch and the checked-only switch of summaries. The service still passes arguments by the old names. We want the service to compile again and to pass exactly the same values as before: the same first-load flag on the initial load and on refreshes, the same checked-only choice for each summary, and the same database id. List loading, filtering, paging and summaries should behave as they do now.

The service calls the loading and summary methods with named arguments throughout. The initial load passes `withMark: true` together with the current rows count, the external links and `dbId: SessionData.DataGuid.ToString()`. The filter pass and the reset pass send `withMark: false`. The page, offset/limit, record-id and link fetches all pass `dbId`. The summary calls pass `onlyChecked: true` in one place and `onlyChecked: false` in the other two, and the grouped-sum call passes `columnChecked` plus `dbId`. The called methods' parameters are probably now named `initial`, `dataBase` and `checkedOnly`. Because the service binds by name, every one of these calls fails to compile until the names match.

The fix is to rename the argument labels at each call site and change nothing else. I could drop the labels and pass the values positionally, which would also compile. But the booleans here are exactly the arguments that are unreadable without a name: a bare `true` next to a rows count says nothing. Keeping named arguments also means that any future rename breaks the build loudly instead of silently rebinding. Adding old-name overloads on the callee side would only keep two vocabularies alive, so I am not doing that.

Position matters, so the renames must not move anything. Several calls use named arguments that are not at the end: `initial:` is followed by the positional `SessionData.RowsCount`, and `exLinks:` and `dataBase:` are followed by the positional `cancellationToken`. C# accepts that only when each named argument is in its own position. I keep every argument where it is and change only the label. Once the labels are renamed, the compiler tells me if the new names do not sit in the same slots.

The values must stay exactly as they are. The first load keeps `true` for the first-load flag, and the filter and reset paths keep `false`. The first summary call stays the only checked-only one. The database id still comes from `SessionData.DataGuid.ToString()` everywhere. The nested filter expression on the filter path, which falls back to `SessionData.FilterCondition`, is untouched. So is the grouped-sum call's `columnChecked:` label, which probably did not change.

The file also imports `Allabex.Core.Service` and `Allabex.Core.DomainObjects.OutcomeFilters`. I believe nothing here uses them any more, so I drop both. If something in the file still relies on a type from either namespace, the build will say so, and I will restore that import. The other service's callers of the same methods probably need the same relabelling, and I still need to search the solution for `dbId:`, `withMark:` and `onlyChecked:`.

For tests, a clean build is the main check. Beyond that, a test should verify that the first load sends the first-load flag as true, while filter and reset reloads send false. It should check that only the first summary request is checked-only. It should also confirm that every load and fetch receives the session's data GUID as its database argument, so the results come back from the same cache as before.